The friend data entry shows the wrong thing for last login. Instead of a readable last-login text, the label shows the name of a `PlayerManager.DateStatus` enum value. Tapping an entry is also fragile. It opens the full user-detail screen and then hides whichever objects happen to sit three and four levels above the target. That breaks whenever the prefab hierarchy changes.

The entry should show the friend's last login as readable text. Tapping it should show the friend's name and self-introduction in a simple message, without reaching into parent objects.

Today `create` clones the prefab with `CloneAndAddTo` and fills in name and level. For last login it takes the result of `DateUtil.transLastPlayDate`, casts it to `PlayerManager.DateStatus` and calls `ToString()`, so the player sees an enum name rather than a date. It also pulls an `AssetBundleIcon` off `userIcon` and loads art keyed by `FacebookId`. `onClick_ListFriendData` opens the user-detail menu under `target.transform.parent` and passes it the user ID. It then deactivates `target.transform.parent.parent.parent` and the object one level above that. That only works while the prefab nesting stays exactly as it is now.

I want the label to take `transLastPlayDate` output directly. I still need to confirm that it yields display text, probably a string, rather than an index. For the click, I could keep the detail screen and find the panels to hide some sturdier way. The simpler route is to show name and `Introduction` in a message box. That drops the ancestor walking entirely, and with it the risk of hiding the wrong objects. Without the icon load, I need to check what `userIcon` shows by default in the prefab. An empty or missing `Introduction` should still open the message cleanly with just the name as its title.

The same cast-and-`ToString` pattern sits in the friend request row and the friend list item. Those rows and the gift box item also use `CloneAndAddTo`, so I'll switch all of them to `NGUITools.AddChild` together. I also need to confirm nothing else relies on the user-detail screen being opened from here. A test should pin three things. The last-login label must equal the `transLastPlayDate` output for a known timestamp. A tap must produce a message carrying the friend's `Name` and `Introduction`. No ancestor of the target may be deactivated by the tap.